The sleep study small icon view reads its captions, log labels and format strings through resource names such as `SN_s_`, `Ha_File`, `EU_delete`, `Bf_edf` and `AB_space`. They say little or nothing about what the string is for. `EU_delete` is used as the caption that selects the first branch of the link click handler, yet its name suggests deleting. Because that click handler picks its action by comparing the link caption with these same resources, confusing names make mistakes easy. I want every resource used here to have a name that plainly describes its purpose, with no change in what users see or in how the view behaves.

Today the view uses resource properties with opaque names. `OpenSleepStudy` sets `dataLink.Text` to one of three strings. It uses `Ha_File` when there is no patient. It uses `EU_delete` when `StartTime` equals `DateTime.MinValue`. Otherwise it uses `MA_export_sleep_study`. The click handler then compares `dataLink.Text` against `EU_delete` and `MA_export_sleep_study` to decide what to run. The existing comment already warns that the caption doubles as the action selector. So a reader has to map several cryptic names to intent before trusting that routing. The other uses are the patient name format (`SN_s_`), the exception and stack trace log prefixes, the "open a new case" log text with its separator, the EDF extension, the PDF start and end time formats, and the not-authenticated message.

The names themselves are the problem. `EU_delete` names a caption that, by the branch that sets it, means resuming an unstarted case. `Ha_edf_StartTime` and `Ha_edf_EndTime` are actually the formats used to build the cached report PDF file name. I plan to rename each one after its role: `FileCaption`, `PatientNameFormat`, `ResumeCase`, `ExportSleepStudy`, `ExceptionLabel`, `StackTraceLabel`, `OpenCase`, `Space`, `EdfExtension`, `PdfStartTimeFormat`, `PdfEndTimeFormat` and `NotAuthenticated`. Names that are already readable stay as they are, such as `ReportPdfExtension`, `WebException`, `Symbol126` and `Configuration_Settings_Incorrect`.

I considered keeping the old properties as aliases that forward to new ones. I decided against it. Two names for one string would keep the confusion alive and invite the two sides of the caption comparison to drift apart. I also considered replacing the caption comparison with a separate state field. That is a behavioural change and out of scope here.

A plain rename is the right tool because behaviour depends only on the setter and the comparison using the same property. After the rename, `OpenSleepStudy` and the click handler still reference identical properties (`ResumeCase` and `ExportSleepStudy`), so routing is unchanged.

The main risk is in the resource class. Each property's lookup key changes with its name, so `GetString` now asks for `ResumeCase`, `EdfExtension` and so on. The resource file keys must be renamed in step, or the lookups will probably return null. That would blank captions, break the caption comparisons, and leave `Path.ChangeExtension` and the PDF name without their extension or formats. Any culture-specific resource files need the same key renames, and that still needs a look. Every other file that uses these properties must also be updated. The compiler will catch any missed uses, but it will not catch a missed key.

For tests, I want to check that every renamed property returns a non-null string for the default culture and for any shipped cultures. I also want to pin down that `OpenSleepStudy` with `StartTime` at `DateTime.MinValue` sets the caption to `ResumeCase`, and with a real start time sets it to `ExportSleepStudy`. Finally, a click in each state should reach the matching branch. A check that the cached PDF path is built the same way as before, using the start and end time formats, would guard the report lookup against silent breakage.